The Spisovka data context carries its own copy of the logic that opens a database connection from a named connection string and its configured provider. That copy duplicates the one already in the TISNet data library. Spisovka should use the shared logic so the two cannot drift apart.

In AplikaceDataContext the private static Pripojeni looks up the named entry in ConfigurationManager.ConnectionStrings. It then gets the factory for that entry's ProviderName from DbProviderFactories and creates the connection. SpisovkaDataContext has a near-identical private Pripojeni, returning IDbConnection instead of DbConnection, that it passes to its base constructor. I'll make the TISNet one public, document it, and have SpisovkaDataContext call AplikaceDataContext.Pripojeni("Spisovka"). That lets me delete its copy and its now-unused System.Configuration, System.Data and System.Data.Common usings, and add a using for Belvanor.TISNet.DataLibrary. I'm reusing the existing method rather than moving it into a new helper class, which keeps the change small.

The Spisovka project has to reference the TISNet data library for this to build. That reference still needs checking. Returning DbConnection where IDbConnection was used should still satisfy the DataContext base constructor, because DbConnection implements IDbConnection. A missing connection-string name is not guarded in the code I have, either before or after the change. A test should check that SpisovkaDataContext still builds its connection from the "Spisovka" entry with that entry's provider and connection string.